The report header's reference labels fall back to values held in fields whose names (vw, vx) say nothing about what they store. The same partial class also carries several Boolean fields that nothing reads. The fallback should read clearly as the user's preferred report references and the dead fields should go, while the labels keep showing the same text.

Today lblRepRef1 shows vf.ajf when it is non-empty. Otherwise it shows vw if that is non-empty, and otherwise alz(""). lblRepRef2 follows the same chain with vf.ajg, vx and alz(""). The logic is fine, but a reader cannot tell that vw and vx are the preferred reference strings. I want the fallback to read PrefRef1 and PrefRef2 and keep the two-level check exactly as it is. I still need to confirm that those names are declared on frmMain and are filled from the same source vw and vx were, so the text shown does not change. Whether vw and vx are referenced anywhere else also needs a look.

bfv, bga and bgg are declared here but appear unused. Because frmMain is split across many partial files, I have to search every part before deleting them. The related cleanup in the other partial files removes their own unused fields in the same pass.

A test should cover three cases. When ajf or ajg is set, it wins. When it is empty and a preference is stored, the preference shows. When both are empty, the label shows whatever alz("") returns.